The sensor view's collection-changed handler is harder to read than it should be: an action check wraps a null check, with no braces and an awkward double indent. It should be flattened into one clear condition that still picks up added or replacing readings for this sensor.

The handler first deals with the cases that send it to UpdateSensorValue and return early. The comment says removals and resets reselect SensorValue from the current readings there. After that, it only continues for Add or Replace, and then only if NewItems is non-null. It takes the first new KeyValuePair whose key matches this.Sensor.Number as the SensorValue. Remove and Reset events carry no NewItems, so the action test adds almost nothing. The nested, brace-less if makes the logic look more complex than it is. I'll drop the action test and keep a single braced NewItems check around the same foreach.

One edge case is Move, which also carries NewItems. The readings dictionary probably never raises Move, but that still needs a look. If it did, a moved matching entry would now set SensorValue to the same value it already held. A test should check three things: Add and Replace for the sensor's number update SensorValue, entries for other numbers leave it alone, and Remove or Reset still go through UpdateSensorValue. This fits the other small tidy-ups being made alongside it, such as the oldItem rename and dropping redundant casts.